In this content page, the XmlDocument that parses the service's NEWDATASET response is named `doctorsdoc`. The data has nothing to do with doctors, so the name misleads readers and looks copied from elsewhere. It should get a neutral, accurate name, and parsing behaviour must stay exactly the same.

When the service result is non-null, non-empty and not the literal "<NEWDATASET />", the current code builds an XmlDocument called `doctorsdoc`. It loads the string through an XmlReader over a StringReader and pulls the "NEWDATASET" elements into `cdNodes`, which the foreach then walks. The name `doctorsdoc` says nothing true about this township data. It is probably left over from other code, and it makes anyone reading the page wonder whether a doctors feed is involved.

I'm renaming the local to `docNode` at its declaration and at its two uses, the Load call and GetElementsByTagName. It is a local variable inside this block, so nothing outside can refer to it, and `cdNodes` and the loop stay as they are. I'm not restructuring the null and empty checks or the reader setup, because that would go beyond a naming fix. No new test is needed. The page should still build, and with the same response it should still fill from the NEWDATASET nodes as it does now.